When the report designer is scrolled to the right, a control whose left end has scrolled under the vertical ruler can still be clicked and selected through the ruler. A click on the ruler should belong to the ruler and leave the current selection alone. Only a click on the visible body should pick the control there.

The band's mouse routine sends a click to MouseDownBody whenever _BodyRect_pm contains the point. That rectangle is the whole body, including the part that slides under the side ruler when the panel scrolls horizontally. A press on the ruler therefore reaches the body and selects the label lying beneath it. I plan to hit-test against ClipBody, the clipped body rectangle, instead. It stops where the ruler ends, so clicks only reach the part of the body the user can see. I prefer this to adjusting coordinates or special-casing the ruler in the panel, because hit-testing then uses the same visible region that painting already clips to.

The test first selects a label (probably Label3) with a click in Detail. It then narrows the form so a horizontal scrollbar appears and scrolls by 40. Setting Value alone probably doesn't raise the Scroll event, so the test calls ScrollBar.OnScroll through reflection. A click at x=10 over the ruler must leave the selection as Label3. A click at x=30, just inside the visible body, must select Label1. Together these pin both sides of the boundary.